Directory lookups that open the domain root with no explicit credentials do not run as the current process identity, even though the code comments say they do. On domains that refuse anonymous binds these searches fail or come back incomplete. They should bind as the calling Windows account, still against a read-only server.

Three places open a DirectoryEntry with Username and Password set to null and AuthenticationType set only to ReadonlyServer: the root bind near the top, _DomainRoot, and _Domain in the filter routine. Without the Secure flag, ADSI probably does a simple LDAP bind, and with null credentials that is an anonymous bind, not a bind as the process identity the comment describes. That explains searches that fail or return little against domains that reject anonymous access.

I'll set AuthenticationType to Secure combined with ReadonlyServer in all three places. Null credentials together with Secure make ADSI negotiate as the current Windows identity, and keeping ReadonlyServer still lets a read-only domain controller be chosen. I'm not adding explicit credentials because the null Username and Password already express "use the caller". Other DirectoryEntry constructions in the project probably need a look for the same pattern. A test should assert that each of these entries carries both flags. Where a domain is available, it should also check that a search as a non-anonymous account returns results on a domain that refuses anonymous binds.